Map markers flagged face-up or face-down (m_isFaceUp / m_isFaceDown) creep across the map while the camera moves, for example during a pinch zoom. They should stay where they are placed. Only the small pitch-compensation nudge that ordinary camera-facing billboards get should move them, so labels and icons stay anchored to their spots on the map.

Each update, the billboard reads the current pitch into lastX, points itself along the camera with LookAt, reads the new pitch into newX, and shifts itself in world space by Mathf.DeltaAngle(lastX, newX) times 0.006. That works when the transform still holds last frame's camera-facing pose. A face-up or face-down marker, though, is probably laid flat after this step, so the next frame's lastX is the flat pitch, not the previous camera pitch. The delta then stays large every frame, even with a still camera, and the marker keeps translating.

I will keep the pitch of the last camera-facing pose in a field, m_faceX, set it in Start from the initial rotation, and update it right after LookAt. For flat markers lastX comes from that field. Other billboards keep reading the live rotation, so their behaviour does not change. A test should set m_isFaceUp, pinch, and check that the position stays within a small tolerance.